A workflow that pauses and later receives a resume message can be resumed several times, or resumed as the wrong instance. Every workflow run adds its own listener for resume messages, and each listener reacts to every resume message, whichever instance it belongs to. These listeners also pile up for the life of the service. As more workflows run, one resume message is handled by every run that ever happened, and each time with that run's start type. Each waiting instance should be resumed exactly once per resume message, by its own run. Listening should stop once the instance is no longer waiting.

Right now `RunWorkflowAsync` creates an `InternalEventObserver<WorkflowReadyToResumeMessage>` whose handler calls `ResumeWokflowAsync` with the captured `startType`. It subscribes that observer to `_workflowReadyToResumeEventObservable` and passes `true`. The handler never checks `message.WorkflowInstanceId`, and nothing ever unsubscribes. With N runs behind us, a single resume message fires N handlers, each rebuilding the workflow with that run's start type. The comment above it describes the per-run start-type capture as intended, but the missing filter and the missing cleanup turn that into duplicated resumes.

My fix keeps a reference to the observer so the run can manage its lifetime. I use the form of `Subscribe` that takes the observable and the handler, so the handler can close over the observer itself. I still need to confirm that `InternalEventObserver` supports a parameterless constructor plus that overload, and that `Unsubscribe` is safe to call more than once and from inside a handler. The handler ignores messages for other instances. For its own instance it runs the resume and unsubscribes when the resulting status is anything other than `WorkflowStatuses.InProgress`, because that is the status under which the instance may still be resumed. For this I change `ResumeWokflowAsync` to return `Task<WorkflowStatuses>` and return the status it already publishes. Its catch branch also has to return a value, so I need to decide what a failed resume yields. A non-`InProgress` value seems right, so that a failure also stops listening.

The run itself has to clean up too, on every path out. If cancellation is requested before the start, I unsubscribe before returning. If `_workflowRunner.RunAsync` returns anything but `InProgress`, no resume can follow, so I unsubscribe. In the catch block I unsubscribe before publishing the failed state. When the run ends `InProgress`, the observer stays, because that is the case resumes exist for. The resume handler still passes `CancellationToken.None`, so cancelling the original run does not cancel a later resume.

One edge case is a resume message that arrives before `RunAsync` returns. The subscription happens first, so it would be handled. A test should start two workflow instances that both end waiting and publish a resume for one of them. It should assert that only that instance resumes, exactly once, with its own start type. It should then publish another resume for that instance after it has finished and confirm nothing happens. A third check is that a cancelled or failed run does not react to later resume messages.